The base-salary box (txtluongcoban) reformats its value with thousands separators as the user types, but this breaks on machines whose regional settings don't use ',' for thousands and '.' for decimals. Typing can throw or produce wrong amounts, especially once the value exceeds a thousand or when the user has just typed the decimal point. The formatting should behave the same regardless of the Windows locale.

Right now the TextChanged handler takes the text, calls Trim(',') and hands it to double.Parse under the current culture. Trim only strips commas at the ends, so a value like "1,234,567" still reaches the parser with inner separators. Whether that parses, or what it means, then depends on the user's locale. In a culture where ',' is the decimal mark it is misread or throws. The reformat with gia.ToString("0,00.##") is culture-dependent too, so the displayed separators can change between passes and feed bad input into the next parse. The code already looks for '.' as the decimal point (idx_decimal), so the text format is really fixed as ',' for thousands and '.' for decimals. Parsing and formatting with CultureInfo.InvariantCulture and NumberStyles.Number matches that. I don't want to strip the commas by hand, because that still leaves the decimal mark up to the locale.

There is a second problem. When the caret sits right after a just-typed '.', idx_decimal equals s.Length - 1. Substring(idx_decimal + 1, 1) then throws, and reformatting would also erase the dot. So in that case I'll return early and leave the text as typed. Tests should run under a non-English culture and check that "1234567.5" becomes "1,234,567.5", that "1,234" parses as one thousand two hundred thirty-four, and that a trailing '.' is kept.